The three localhost servers in the student app (the SCORM package server, the PDF server and the reCAPTCHA/live-player page server) each carry their own copy of the same listener plumbing: picking a free port, starting the listener, running the accept loop, and wrapping every request so that a throw becomes a 500 and the response is always closed. The copies are nearly identical and any fix has to be made three times. I want that plumbing kept in one place that all three share, with their serving behaviour unchanged, so each server holds only its own request handling.

Today ScormLocalServer starts its listener inline. It opens a TcpListener on the loopback at port 0, reads the assigned port, stops it, then starts an HttpListener on that localhost prefix and fires ServeLoopAsync. That loop awaits GetContextAsync while the listener is listening, breaks on any exception, and hands each context to HandleRequestAsync on its own task. HandleRequestAsync does the real work: it answers the __scorm/set, commit and finish POSTs, serves package files with the API shim inserted after the head tag of HTML pages, and picks a content type by extension. It also wraps all of that in a try that sets 500 on failure and closes the output stream in a finally. PdfLocalServer and RecaptchaLocalServer repeat this structure almost line for line. They differ only in that their loops check the static _listener field rather than a passed-in listener.

I plan to pull the shared part into an internal static helper in the offline services namespace. It gets a Start method that takes the handler delegate, returns the started HttpListener and gives back the port through an out parameter, so callers can still assign it to their own fields. It also gets a per-request wrapper that applies the 500 and the close. Each server's HandleRequestAsync then loses its try/catch/finally and just does its job, relying on the wrapper. That is why the SCORM handler only de-indents here: its early returns for the 404 cases and the __scorm endpoints still end with the stream closed, because the wrapper's finally runs after the delegate completes.

I could instead have made a base class the servers inherit from. Two of them are static classes, though, and ScormLocalServer is a sealed instance type, so a delegate-taking helper fits all three without changing their shapes. Having Start return the listener also lets ScormLocalServer keep assigning _listener itself, so whatever its dispose path does with _listener is untouched.

There is one behavioural nuance. The static servers' loops used to re-read _listener on each iteration. The shared loop instead tests the listener it was given. That should be equivalent, since stopping or closing it ends IsListening or makes GetContextAsync throw, but I should check how the static servers tear down, in case one of them nulls the field without stopping the listener. The port probe keeps its small gap between releasing the TcpListener and the HttpListener binding; that gap was already there and I am only moving it. In the SCORM handler, a bad JSON body on __scorm/set still turns into a 500 through the wrapper, as before.

RecaptchaLocalServer lives in the Components namespace, so it needs a using for the services namespace. PdfLocalServer and ScormLocalServer probably already sit in that namespace, but that is worth a glance. The doc comment on the helper will point at OfflineDecryptServer as the pattern; I am leaving that server alone for now.

A test should check that a started SCORM server still serves a file with the right content type and the shim injected, and returns 404 for a missing path and for an unknown __scorm endpoint. It should also check that a handler which throws yields a 500 with the connection closed, not a hang. Running the same request-level checks against the PDF and reCAPTCHA servers would confirm the shared plumbing behaves identically for them.